When a player is both capital leader and camp leader and opens the deposal confirmation for a camp officer of their own camp, confirming sends a capital deposal instead of a camp deposal. The request sent should match the deposal button the player actually pressed.

Right now the confirm handler picks the request type only from whether the local player's capitalPosition is CAPITAL_POSITION_LEADER. Elsewhere in this mediator the deposal button is probably added by a branch that checks the camp case first: the local player leads via CampLeadershipProxy.IsLeader(), the target's camp equals the player's campType, and CampLeadershipProxy.IsOffice(mPlayerInfo.campPosition) is true. Someone who holds both titles and targets such an officer sees the camp deposal button, but the handler still sends a capital deposal carrying capitalPosition.

I'll make the handler follow the same order. It takes the capital path only when the camp-deposal condition fails and the player is capital leader. Everything else still falls to the camp deposal, which sends campPosition. I'd rather mirror the button's condition here than store a flag when the button is built, because that keeps the change in this one handler. The cost is that the two conditions must stay in sync, so it's worth checking the branch that adds the button. Tests should cover:
- a dual leader targeting a camp officer, which should send camp deposal
- a dual leader targeting a capital officer from another camp, which should send capital deposal
- a camp leader only, which should send camp deposal